Two problems in the archiver business layer. First, looking up archivers by server name ignores the server name: whichever service entry in Active Directory resolves to a computer name first is used, so a caller who asks for a specific server can get a different one's archivers. Second, callers who pass in a list to collect the items that failed to read during a zipped item-data fetch should get those failures added to their own list.

In the archiver lookup, the loop over ADAccess.AllArchivers takes the first serviceEntry for which ADAccess.GetComputerName succeeds. It then adds that entry's archivers and breaks. The serverName argument is never checked, and the comment says so outright. I'll make the condition also require that serverCanonicalName equals serverName, ignoring case, using string.Compare with ignoreCase set to true. When serverName is null or empty, the old "first resolvable entry" behaviour stays, so existing callers that pass nothing are unaffected. The break stays, so only one matching entry is used. If no entry matches, nothing is added, and callers probably need a look to be sure they handle an empty result. I'll rewrite the comment to match.

In GetItemDataZip, failedToReadItemList is currently passed straight through as the remote out parameter, so anything the caller hands in is never filled. I'll take the remote result into a local list, failedItems, and add its contents to the caller's list only when both are non-null. The remote result is returned unchanged. This probably means the parameter on this method changes from out to a caller-supplied list, so its call sites need updating. Tests should cover matching by server name, case-insensitive matching, the empty-name fallback, and failures being appended to a list that already has entries.